In the unbound material editor (the backup form), pressing OK while the typical modulus box is the active input and is left empty still closes the dialog as accepted. The caller then reads an empty modulus. OK should be refused in that case, with a message explaining why.

Right now buttonOK in this dialog has no Click handler. It closes the form with whatever DialogResult the designer gives it, and the Modulus value is read only after the dialog has closed. If numTextModulus is enabled and blank, that read gets nothing, and neither the form nor the caller catches it. The simplest fix is a Click handler that checks whether numTextModulus is enabled and its trimmed text is empty. In that case it shows "Typical Modulus needed." and sets this.DialogResult to DialogResult.None, which keeps the form open. I check Enabled because updateControlStatus probably disables the box when radioLevel selects another input path, and I don't want to block OK on a box the user can't use. I trim so that a value of only spaces also counts as empty.

I'm putting this in Click and not MouseDown, as some other editors do. Click still fires when OK is triggered from the keyboard, so the check can't be skipped that way. The test should build the form with the typical box active and leave the box empty. It should press OK and assert two things: exactly one message box appears, and the final result is not OK.